Loading game state in the Chemist scene fails when the current time-of-day stack is missing or empty. The code assumes a stack already exists and reads its first entry. With no mapped save and no time of day present, loading should still work and should fall back to the Chemist default time.

Right now, when the Chemist scene is restored, the code picks a Chemist time. That is the first entry of the matching chapter's stack if the chapter matches, otherwise chemistTimeOfDayDefault. It then always builds a two-entry CurrentTimeOfDayStack: the existing stack's first element followed by that Chemist time. If gameStateData.CurrentTimeOfDayStack is null, this fails on dereference. If it has zero length, indexing [0] throws. The comment even admits it needs a non-empty stack. That is exactly the state after an invalid Chemist restore with no mapped save.

I'll make the construction conditional. When the stack is null or empty, it becomes a single-entry array holding just the Chemist time. Otherwise the two-entry shape stays as it is. I'd rather do this than inject a placeholder first entry, which would invent a time of day nobody chose. The test should set chemistTimeOfDayDefault, set the scene to "Chemist" with no stack, load, and assert the stack equals exactly that one default entry.